The item-availability check gives wrong answers in two ways. If the caller puts spaces after the commas in the item code list (for example "'A', 'B'"), codes that do exist in the supplier or contract tables are still reported as missing. Also, when several matching goods items exist, the "has items" result only looks at one arbitrary item. It returns "1" even when another matching item has display_flag "3" and the answer should be "2". Both checks should handle spaced lists and consider every matching item, so stores see correct results when ordering.

Today there are three places where the caller's comma-separated `item_nos` string becomes a list. One is under `is_item_must == "2"`, one is in the contract-table check before it, and a third is under `itemisr == "2"`. Each one strips single quotes, splits on commas, and builds `listvalue`. The code then queries `item_no` from the contract tables or from `bi_t_sup_item`, and the nearby comment says it removes found codes from `listvalue` so that what is left counts as missing. The comparison is an exact string match, so a fragment like " B", with the space left over after splitting "'A', 'B'", never equals the table value "B". That code stays in the list and is reported as absent even though it exists. Trimming each piece after the split makes the list values comparable again. I want the same trim in all three places so the two code paths cannot disagree.

I still need to check `SqlInList(param.item_nos)`, which builds the SQL `in (...)` clause from the raw string. If it passes spaces inside the quotes, the database match could fail for a different reason. Since the quotes are stripped before the split, the common case is probably "'A', 'B'", where the spaces sit outside the quotes and the IN clause already works. I'll confirm that rather than assume it.

The second problem is the availability query built for `is_item_must == "3"`, for `"4"`, and for the fallback branch. Each starts with `select top 1 aa.item_no,aa.display_flag`. The code sets `oResult` to "1", then loops over `dtR.Rows` and reports "2" when display_flag is "3". With `top 1` and no ORDER BY, the loop only ever sees one row, chosen arbitrarily. Whether "2" comes back depends on which row the engine happens to return first. The comment even states this: at most one row is read. Dropping `top 1` in all three branches lets the loop it already has see every matching item. I'll reword that comment to say "2" means some matching item has display_flag "3".

I considered keeping `top 1` and adding an ORDER BY that puts display_flag "3" first, or switching to an EXISTS-style query. Either would keep the result set small. But each rewrites SQL in three branches, while the C# loop already handles many rows correctly. Removing `top 1` is the smallest change that makes the result depend on the data, not on row order. The cost is that a supplier with many contracted or own items now returns all of them. If that becomes a problem, the loop could stop at the first "3", or the SQL could be tightened later.

On edge cases, a trailing comma or an empty entry still gives an empty string after trimming, just as before. Whitespace-only entries now also become empty rather than staying as spaces. `Trim()` removes tabs and newlines as well as spaces, which is what I want for hand-built lists. Duplicate codes still behave as the comment says, because `Remove` drops only one occurrence. If `item_no` values come back from the database with trailing padding, the comparison would still fail. Trimming the input doesn't change that either way, but it may be worth a look.

For tests, I'd pin down three things. First, a list like "'A', 'B'" where both codes exist must report nothing missing in both the `is_item_must` and `itemisr` paths. Second, when a supplier has several matching items and only one that is not the first has display_flag "3", the result must be "2". Third, when none has "3", the result must stay "1", and no matching rows must still produce the "none" result.